On the login and password-recovery screens, some failures give the user no proper feedback. When recovery gets an empty reply from the server, the hint label may show stale or no text. When login throws an exception, nothing appears on screen at all. After the window closes in one branch, code keeps running. Users should always see a clear failure message.

In the password-recovery branch where the server returns an empty json string, the code repositions and shows findPass.labHint but never sets its text. Whatever the label last held, probably blank or an earlier message, is what the user sees. I set the text to "找回密码失败！" before computing the location, since Utility.GetPoint centres the label using its width, and that width depends on the text. The login catch block only writes to the log, so I give loginCon.labHint the same treatment: "登录失败！", centred, made visible.

In the login success path, one branch calls Close() and Dispose(true) and then falls through to f.Show(), using a disposed form. Returning right after disposal stops that. A test should check that each failure path leaves the hint visible, centred, and showing the right message, and that the main window is not shown after that close.